The P135 tests include two near-identical facts that check the tutorial accepts the right battery. One is for the reskinned game manager and one is for the first skin. Their bodies differ only in the manager type they open, and they sit apart in the file. Any fix to the tutorial check then has to be made twice, and the two can drift. I want a single test that runs the same tutorial check against both skins: the 1/4 + 2/4 question charged with 3/4 ends the tutorial and starts the game. The coverage and assertions should stay as they are.

Right now P135TutorialTakesTheRightBattery opens GameManager_P135_reskin_AL and P135FirstSkinTutorialTakesTheRightBattery opens GameManager_P135_AL. After that the two do the same thing. Each plays the tutorial and waits up to 5 seconds for the first tutorial step to be active with q1battery reading "1/4". Each then runs 0.5 seconds, plugs "3/4", waits up to 15 seconds for GAME_STARTED, and checks that EngineLoop.ExceptionCount is zero. The only thing that differs is the concrete type. It shows up in field access, game.tutorialStepObjectList and game.q1battery, and in the Plug overload that gets chosen.

The two classes probably do not share a base that declares those fields, so the body can't just take a common type and reach the fields directly. That needs a check. I'll have a shared helper take a GameManager_ZapZapMath, which GameScene.Status already works with. The helper reads tutorialStepObjectList and q1battery through Scene.Get by name. Plug seems to be overloaded per manager type, so the helper gets the plug step as a delegate. Each caller casts back to its concrete type and plugs "3/4".

I could make the test generic over the manager type instead. But both the field access and the Plug overload depend on the concrete type, so a generic version would still need reflection or a delegate. The delegate-plus-Scene.Get form stays simpler. The sibling login tests are moving to the same pattern, where repeated setup goes into one named helper such as SignedUpWith.

A few details have to carry over. Scene.Fresh() must run before each skin is opened, so the second run starts from a clean scene. EngineLoop.ExceptionCount is checked at the end of the shared helper. I expect that check to see only exceptions from the second skin after its own Scene.Fresh(), but whether Scene.Fresh() actually resets the count still needs a look. If it doesn't, the second check covers both runs, which is stricter anyway. The list and battery objects are read once, before the tutorial plays. That assumes the same GameObject instances stay in place and are not swapped while the tutorial runs. Fraction reads the labels live on every poll, so the dealt values are still observed as they change. The fact needs a using for System.Collections.Generic to name List<GameObject>, which is probably present already.

The merged fact, P135TutorialsTakeTheRightBattery, should pin down the same behaviour as before, once per skin. That means the tutorial deals "1/4" on the question battery, the 3/4 battery ends the tutorial within the time limit, and no exceptions are thrown. The assertion messages stay the same.